Units never grow. Attacking and killing enemies earns nothing, so the save a win writes always holds level 1. Every battle also resets a unit to the level its line-up gives it and ignores what was saved. The info panels show that line-up level, not the unit's real level. Units should gain levels by fighting, carry them into the next battle with the matching stat growth, and show that level. An enemy of the same class should not pick up the player's saved progress.

Right now SetLevelPoint has an empty body, so attacks and kills never add to progress. StatsSetup then sets SOC.Level to CB.InitialLevel, which throws away any level read from PlayerPrefs. The save is read for every unit whose class has a stored string, enemies included. A saved Soldier level would therefore carry over to an enemy Soldier as soon as loading is honoured. The info canvas prints cb.InitialLevel, so it would show the wrong level even if the other problems were fixed.

I'll give SetLevelPoint a simple rule. Each call adds the enemy's level to SOC.LevelPoints. Once the total reaches SOC.NextLevelPoints, I subtract that threshold, multiply it by SOC.LevelUpFactor, and raise the level by one. That needs three new fields on SaveClassObject so the progress survives serialization. The fresh-save constructor starts both the threshold and the factor at the level-up factor it already receives. The LPT argument is still unused, so attacks and kills count the same. A single call raises at most one level, which I accept for now.

In StatsSetup I'll take the larger of the saved level and InitialLevel rather than overwriting it, so a line-up can still set a minimum level. Loading must be limited to CB.PlayerType == Players.p1 so enemies start fresh. The info canvas should read SOC.Level. Existing saves may deserialize with zero thresholds, and that probably needs a look. The test should have a p1 Soldier kill a low-HP Healer and then win. It should check that the saved Soldier level is 2. After a restart it should check four things: the Soldier starts at level 2, its HP and Power are higher, the enemy Soldier is still at level 1, and the panel reads "Lv 2".